The entity list screen in the desktop app does not work against its view model. The view's bindings use names the view model does not have. As a result the header subtitle is blank, the browser, sync and new-record buttons do nothing, and search and the status filter are not wired up. The info message never shows, column headers are empty, the detail panel never opens, and delete confirmation misbehaves. The view also declares a second constructor. I want the screen fully wired to the view model so that browsing, filtering, viewing, creating and deleting records work as intended.

Right now the view builds its whole tree in code inside InitializeComponent. Every interactive piece is attached through string bindings: the subtitle, the three header buttons, the search box, the filter combo box, the notice banner, the column header ItemsControl, and the side panel with its visibility flags, detail pairs, read-only note and delete controls. These strings were written against a vocabulary (Subtitle, OpenInBrowserCommand, SearchText, FilterOptions, Notice, Columns, IsDetailOpen, IsViewing, and so on) that does not match the view model. Avalonia bindings fail quietly, so the screen renders but stays empty or inert instead of throwing.

The cause is a naming mismatch, and it could be fixed on either side. I am renaming the binding paths in the view rather than the view model's members, because the view model is the contract other code already uses. The offline editing tests drive NewCommand, SaveCommand, Editor, Rows and CountText directly, and the other partial of this view calls EditCommand on double-tap. Renaming view model members would ripple into those places. Changing the strings keeps the fix inside the view. The new paths are Description, OpenWebCommand with HasWeb, SyncNowCommand, NewLabel with NewCommand, Search, StatusOptions with StatusFilter and HasStatusFilter, Message, Headers, IsPanelOpen, ShowDetail, DetailIsLocal, ClosePanelCommand, Details and ReadOnlyNote. I still need to check each one against EntityListViewModel, and also check the names I leave untouched (CanCreate, DetailTitle, CancelCommand) to confirm they really exist there.

The delete controls need the most care. Today the first "Delete" button binds DeleteCommand, and "Yes, delete" binds ConfirmDeleteCommand. In the view model's naming, AskDeleteCommand enters the confirmation state and DeleteCommand actually deletes. If I only renamed the visibility flag to ConfirmingDelete and left the first button on DeleteCommand, that button would delete immediately and skip the confirmation. So the first button moves to AskDeleteCommand, and "Yes, delete" takes DeleteCommand. The negated path "!ConfirmingDelete" keeps the same form as before, so the plain button and the confirmation controls still swap visibility.

The other partial file now defines the constructor. That constructor calls InitializeComponent and then finds the single ListBox to hook DoubleTapped for editing. The expression-bodied constructor here would duplicate it and fail to compile, so it goes. This relies on InitializeComponent producing exactly one ListBox among the logical descendants, because that lookup uses Single. It also relies on the view model being an EntityListViewModel for the double-tap path. The ViewLocator resolves EntityListViewModel to this view by name, so the parameterless constructor has to stay in one place.

ShowDetail is used in three places: the title, the details stack, and a second stack further down. All three need to be consistent, or one part of the panel will appear while the rest stays hidden. The "Waiting to sync" pill now follows DetailIsLocal. That matches the row-level IsLocal dot in the row template, so offline-created records show the same status in the list and in the panel.

For a test, the existing tests only exercise view models. A useful headless test would build the view with an EntityListViewModel as its DataContext. It would assert that the header buttons carry non-null commands and that Search round-trips through the TextBox. It would then open a record and check that the detail panel becomes visible, that the first Delete button only switches into confirmation, and that the record remains until "Yes, delete" is pressed. If the project surfaces binding errors, a check that none are logged would catch any future renames.